Data systems are looked up in many inconsistent ways across the UI code. Examples include enum members under different namespaces, raw casts, global constants and view-specific IDs. Callers should fetch the item, user and warrior data systems through one consistent set of identifiers so lookups are predictable and easier to maintain.

In this gem item code, the item data system is fetched with GetDataSys(LittleEmpire2.DataSysType.DataSys_Item), and the file also imports LittleEmpire2.App. The related UI files each reach the same systems differently. One uses GameDataGlobals.DataSysItemID, another casts DataSys.DStype.ITEM to uint, another uses DataSysID.VIEW_ITEM, and user lookups go through DataSysType.DataSys_User or a cast of eUserType. These are probably meant to name the same registered system, but nothing ties them together, so a mismatch would only surface as a null from the "as DataSysItem" cast.

I am switching every call site to DataSysID, so items use DS_ITEM, users use DS_USER and the warrior uses DS_WARRIOR. I am doing this rather than keeping any of the older enums, because DataSysID already exists and is already used in one file. The App.Game access appears not to need the LittleEmpire2.App import, so I drop it along with other unused usings. Files not shown also need checking for the old IDs. A test should confirm that GetDataSys(DataSysID.DS_ITEM) returns a non-null DataSysItem, so the gem lookup still works.